The match controllers and server event processors reach shared state through bare names such as Model, Observer, Service and AIPlayer. These names resolve badly, or not at all, once the surrounding namespaces also contain members called Model, Observer or AIPlayer. The remote shot-start handler in particular has to keep building and behave exactly as it does today. Every reference should point unambiguously at the intended pool model, observer and AI-player helper, so that the match code compiles cleanly and other namespaces can grow without breaking it.

When a remote shot starts, the handler stops the turn timer and fires StopPlaybackEvent. It records ShotStart and, in FFA stages against a human outside a sync, runs Physics.Shoot and fires RoomAimChangedEvent and PlayShotEvent. It then records PhxComputed and moves the fsm to OpponentShot if the opponent is the AI or on turn. All of these lookups go through unqualified Model, Observer and AIPlayer. Inside the Assets.Scripts.Pool namespace tree, a bare Model can probably bind to a namespace or to a nearer member rather than the static facade I mean. AIPlayer can likewise collide with another type of the same name.

I could add using-aliases at the top of each file, and one interpreter file does this for ShotResultState, ShotResultStatus and MatchState. But Model and Observer appear dozens of times across many files. A per-file alias for them would only move the ambiguity rather than remove it. So I write the full paths at each use site: Pool.Model, Pool.Observer, Pool.Service, and Drarorel.Multiplayer.Users.AIPlayer. That makes each reference explicit and immune to new sibling names. The same rewrite has to go through the sibling shot processor, the result interpreter and the sync controller so that the whole match path resolves the same way.

Behaviour must not change. The FFA, non-AI and no-sync guard and the AI-or-on-turn condition for the state change keep their exact logic. Only the qualification differs. The key check is that Pool.Model and Pool.Observer resolve to the same singletons that the bare names used before, which I still need to confirm. A test should cover a remote shot start in FFA against a human and against the AI, and check that playback events fire only in the human case and that the fsm reaches OpponentShot as before.